The `IAuthCenterB2BManager` interface in the Product.B2B interfaces file is a contract that should not live here, or no longer be needed in this form. It pulls in a dependency on the `Weldalio.Core.Auth.V1` namespace. The B2B interfaces file should stop declaring it and drop that auth dependency. Callers and implementers must still build afterwards.

Today this file declares several B2B interfaces. Among them is `IAuthCenterB2BManager`, which exposes `AuthAsync(AuthLoginTokenV1)` returning `AuthTokenV1`, a settable `WeituoHelper Helper`, and a settable `List<AuthCenterItemB2B> AuthCenterUrlList`. Its auth-token types are the only reason the file imports `Weldalio.Core.Auth.V1`. I want this file free of that auth contract, so I am deleting the interface and the now-unused using directive. The neighbouring interfaces, such as the one with `ParseToAccountSecuritiesDictionaryAsync` and `IAuthCenterSpecial`, stay as they are.

Removing a public interface breaks every class that implements it and every place that injects or resolves it. So I need to find the implementing manager class, any DI registrations, and consumers that depend on `IAuthCenterB2BManager`. Each of those should either move to wherever the contract now lives or switch to the concrete type. That probably happens in the other files being changed. I also need to check that `WeituoHelper` and `AuthCenterItemB2B` are still referenced elsewhere, or that they are cleaned up. A build of the solution is the main check. Beyond that, the existing authentication path should be tested to confirm it still resolves and still returns a token.